Two companion bugs need fixing. First, when a companion is re-enabled after being removed, it reappears beside wherever the leader was on its last active frame. It should appear beside where the leader is now. Second, every pizza a companion eats halves the leader's hunger rate again, so two pizzas leave it at a quarter. A pizza boost should halve the rate only once, however many pizzas are eaten while the boost lasts.

In AllieController2's Update, the allieOut branch builds alliePos from loboAlfaPos. That value is left over from the previous frame or from Start, so after a stretch of being disabled the companion snaps to a stale spot. The fix is to read the Player-tagged object's position into loboAlfaPos inside that branch, before the offset is applied. Controllers 1, 3 and 4 have the same branch and need the same fix, each keeping its own offset.

On BoostPizza the code sets hungryVel and then always divides the leader's hungerSpeed by 2, so the halvings stack. The leader's Update is what restores the rate, and I take it that it doubles it once when the boost ends. If so, a stacked value never gets back to the original. I'll halve only when hungryVel is still false, before setting it. That way one flag guards the rate whether the leader or any companion eats the pizza. The obvious alternative of keeping an original rate and resetting to it is not needed, because the flag already marks the halved state. APC's own pizza handler needs the same guard. Tests should cover two pizzas during one boost, and a leader pizza followed by an ally pizza; both should leave hungerSpeed halved exactly once.